When a change to an absence registration event fails to save, the old event stays removed and the caller is left with no instance set. Recovery depends on someone running the returned undo. A failed save should leave the original event back in place.

Right now the code sets eventToUndo.currentInstance to null and immediately calls setInstance with that null. Then it tries SaveEv. If SaveEv fails, it returns false straight away. The removal stays in effect, and the only way back is the undo object that re-adds the old event. A caller that gets false and never undoes ends up with the old event gone and nothing in its place. I'd rather the failure path restore things itself.

So on the failure branch I'll have eventToUndo re-add the old event right there through Update. Before that call I copy ErrorsAsWarnings onto eventToUndo, so the re-add reports errors the same way the attempted save did. I ignore Update's out value. Update probably calls setInstance again and leaves the caller with the restored instance, but I still need to confirm that in its body. The comments need rewording to match. A test should force SaveEv to fail and check that the old event exists afterwards and that the caller's instance is no longer null.